When the selected contract changes or an order field gains focus, the hint text for the last-focused field is refreshed from a background thread. It writes to the mark label off the UI thread. Hints should update reliably, asynchronously, on the UI thread, in both order-entry controls.

Today `contractChangeEvent` is a delegate whose body builds a string and assigns `mark.Text`. It is fired with the delegate's own `BeginInvoke(contract, null, null)`, which runs it on a thread-pool thread. That touches a WinForms control from a non-UI thread, which is a cross-thread access. Delegate `BeginInvoke` is also probably unsupported on newer .NET runtimes. The same pattern appears in the contract-change handler and in the focus handlers of both order controls.

I'll switch to the control's own `BeginInvoke(contractChangeEvent, …)`. It still queues the call asynchronously, as the existing comment intends, but it runs on the UI thread. Wrapping the body in `Invoke` would fix only the label write and still leave thread-pool use, so I won't do that. The existing null guard stays. Control `BeginInvoke` needs a created handle, so I should check that contract changes can't fire before the handle exists. A test should confirm that the hint text updates after a contract switch without cross-thread exceptions.